In this form, the event handlers for the save button and the "consenti l'invio di messaggi ai collaboratori" checkbox carry names that don't match their controls (btnSave is wired to btnOk_Click, chkEnableMsgToCollabs to chkEnableMsgCheckBox_CheckChanged). Handler names should match the controls they serve, so the wiring is easy to follow and maintain. Behaviour must not change.

Right now the designer file subscribes btnSave.Click to btnOk_Click and chkEnableMsgToCollabs.CheckedChanged to chkEnableMsgCheckBox_CheckChanged. Both handlers work. Their names are the problem: there is no btnOk or chkEnableMsgCheckBox, so anyone reading the code has to trace the wiring by hand. btnSave already has btnSave_MouseHover next to its Click subscription, which makes the mismatch obvious. I'll rename the handlers to btnSave_Click and chkEnableMsgToCollabs_CheckChanged. That follows the designer's control_Event convention, except that the checkbox handler says CheckChanged where the event is CheckedChanged, and leaves the control names alone.

The rename has to land in two places at once. The method declarations live in the form's code file, and the subscriptions live in InitializeComponent. If only one side changes, the build fails. Nothing else should be renamed or moved, and the handler bodies stay as they are. I still need to search the project for any other reference to the old names, such as a manual subscription or a call. No new test is really needed, since behaviour doesn't change. A quick check would confirm that clicking Save still runs the save logic and that toggling the checkbox still updates enableMsgToCollabs.